In the memory mini-game, there is no check on what happens when the player takes the reveal-pair power-up while the last pair is being matched. At that moment no card is face down. That pickup must not stop the game from finishing. After the final match the game should still close and the story should move on to the next page. A regression test should pin this down so it stays fixed.

This is a test-only addition to the story game tests. The earlier memory test, which the new comment refers to as "as above", already covers the reveal-pair power falling after seeding `UnityEngine.Random` with `InitState(5)`. The new case reuses that setup. It builds the scene and plays the memory game with three card images and a back image. It waits for `MemBoardRenderer.Ready` and collects the active `MemCard` objects. It counts correct matches through `store.OnUnlockSuccess`. Then it holds on to the `MemGamePowerUp` rather than using it at once.

The risky moment is the last pair. Both remaining cards are being flipped, so nothing is face down for the power to reveal. The power's handler could fail, hang, or leave the store out of the closing path. I can't yet say which of these happens. The power-up's reveal logic still needs a look to see how it picks cards and what it does when it finds none. So I write the test first to pin down the behaviour I want. I group the cards by `ID` into pairs and wait 30 frames before each pair. I tap both cards, and on the last pair only I tap the power with `PointerInput.Tap` on `UserInput.Frame`, so it lands while the match is in flight. After each pair I wait for the match count to reach that pair's index plus one.

The test checks three outcomes. Every pair is counted as matched. `store.GameState` ends as `MiniGameState.Closed`. `player.WaitForPage(1)` passes, which shows the story moved on. If the test fails, the fix belongs in the power-up's handling of an empty set of face-down cards, not in the test.